In the timeline editor, rows can be dragged and dropped onto other rows. Dropping onto one of the dragged rows is already ignored, but dropping a dragged row onto one of its own descendant rows is not. That would nest a row inside its own subtree and break the hierarchy, so such drops should be ignored too.

The drop handler takes `dropData.DraggedOverItem` as a `RowViewModel` and returns early in three cases: the target is not a row, the target is one of `timelineData.TimelineRows`, or the dragged set is empty. Nothing rejects a target that sits anywhere below a dragged row. Such a drop would probably reparent a row under its own child, creating a cycle or detaching the subtree. The fix is to extend that same early-return guard. It should also return when any dragged row's full descendant set, from `Timeline.GetAllHierarchyChildRows(row)`, contains the target. I'm keeping it alongside the existing checks so all ignored drops stay in one place with one comment, rather than catching this later in the move logic.

It needs to cover grandchildren and deeper, not only direct children, which is why I want the full hierarchy walk. `GetAllHierarchyChildRows` is a static helper on `Timeline`, and I still need to check whether it exists with that signature or must be added. The drag-over feedback probably has to reject the same targets so the UI doesn't suggest a drop that gets ignored. Tests should pin down three cases: dropping onto a direct child and onto a deeper descendant leaves the hierarchy unchanged, and dropping onto an unrelated row still moves it.